The LinkContactFields control no longer builds against the current shared Gallanex.Common library. One contact-list declaration either clashes with another type of the same name or picks up the wrong one. The product lookup dialog is also constructed with an argument its constructor does not appear to accept. The control needs to compile again and behave as before.

In the "CONTACT" branch, cContactList is declared with the bare name ContactList and then filled from CustomSubEntity.GetContactsfromPicker. With the project's imports, that short name probably resolves ambiguously or to a type other than the ACT framework list the picker returns. I will fully qualify it as Act.Framework.Contacts.ContactList rather than reorder or trim imports, because changing imports could shift name resolution elsewhere in the file. The picker call itself stays as it is, still passing Impact mode.

Further down, the product lookup builds frmSetProducts with HostApplication, HostFramework, Nothing, PRODUCTPREFERENCES, 0 and ApplicationMode. The current form constructor probably takes only the first five, so I will drop the trailing mode. That means the dialog no longer receives the mode from here, which I need to confirm does not affect how it behaves. PRODUCTPREFERENCES is late-bound, so the compiler will not catch problems there. The test should confirm the project compiles, the CONTACT branch still yields contacts, and the product dialog still opens and returns RowSelected on OK.